The field on the shop storage tile component that records which object type a tile stands for is called `objectType0`. The trailing zero is unclear and reads like a leftover, so it makes the shop code harder to follow. It should carry a plain, descriptive name, and storage tiles and item selection should behave exactly as they do today.

`ShopStoragePrefab` holds a single public field, `objectType0`, of type `MapController.ObjectTypes`. `ShopStorageList` sets it from `objectTypes[e]` on each tile it instantiates. `ShopSelectBuilding` reads it back from the hit tile's parent when a raycast lands on "ItemShop", and then looks up the object name. The suffix carries no meaning, since no other `objectType` field sits beside it. The cleanest fix is to rename it to `objectType`. Adding a property alias would keep the confusing name around, so I'd rather not.

Because the field is public and serialized, the rename touches its declaration and every read or write. That means the assignment in `ShopStorageList` and the lookup in `ShopSelectBuilding`. Other scripts or scenes may also reference it, and that still needs a look. A serialized value saved under the old name in a prefab or scene would probably be lost. Tiles appear to get their value assigned at runtime, though, so that is likely harmless. A check should confirm that tapping a storage tile still selects the right type and name.